Date-time values escaped for SQL text are written as month/day/year with a space, so the database can read the day and month the wrong way round depending on the session's date format or language. The output should be one unambiguous literal that reads the same in every session and keeps milliseconds.

For Type.DBDateTime the escape parses the input with CultureInfo.CurrentCulture and writes it with dTime.ToString(CultureInfo.InvariantCulture). That removes the dependence on the user's locale, but the invariant default pattern gives text like 03/05/2024 14:07:09. The server still has to guess whether that is March 5 or May 3, and the guess follows the session's date settings. It also drops the fractional seconds. I'll use the fixed pattern yyyy-MM-ddTHH:mm:ss.fff, still with the invariant culture. I'm choosing the T separator over a plain space because, if the target is SQL Server as it probably is, the space-separated form is still read through DATEFORMAT for the datetime type. An unseparated yyyyMMdd form would lose the time.

Edge cases: "fff" truncates anything finer than milliseconds rather than rounding. No offset is written, so Kind and time zone are still ignored. I'll update the comment to match. The existing test should pin the exact literal '2024-03-05T14:07:09.000' for a current-culture date string.